Muting a track in the timeline works off the wrong state. When a track's mute state changes, the nested handler calls the parent's activity-marking method instead of moving focus to the timeline. It also decides how to mute by whether a "mute all" mode is active, when solo tracks are what should drive that decision. Mute and solo should combine correctly, and the timeline should keep keyboard focus after a track mode toggle.

Today OnTimelineTrackModeChanged in the nested handler starts by calling _parent.MarkUserActivity(), then switches on e.ModeChange, for example TrackModeChange.Mute. The two-argument MarkMuted asks _parent.IsMuteAllActive() to get the flag it passes to the three-argument overload. Both parent members look mismatched with what the parent control offers now. Other parts of the control are being reworked at the same time: the observer calls move to Uninitialize and InvalidateThumbnails, and the selection code moves to content-model objects. So I plan to call _parent.SetFocus() on a mode change and pass _parent.HasSoloTracks() as the muteAll argument.

I still need to check that the three-argument MarkMuted reads that flag as "some track is soloed", so non-solo tracks are silenced. The edge cases are no soloed tracks, the last solo being cleared, and mute being toggled while a solo is active. I will also drop using directives that no longer resolve or are unused. A test should pin down the effective mute state of each layer after mute and solo toggles in different orders, and check that focus returns to the timeline afterward.